Saving a main menu with a new picture deletes whichever stored file the request's `picId` names, even when that file belongs to a different menu. A new picture should replace only the menu's own stored picture, so other menus keep their images.

In the MainMenus save action, when `model.detail.pic` carries base64 data, the code stores it with `FileHelper.saveFileFromBase64`. It then looks up `model.detail.picId` and removes that row from `tbl_Files`. That id comes straight from the posted body. A request for one menu that names another menu's `picId` therefore drops the other menu's file. The file to replace should be whatever the menu already has on record. I will decode `mainMenu.Detail` with `MainMenu.Detail.Decode` and remove its `picId` if it is positive. The existing try/catch around the removal stays. I will not try to check the client's id against the record; the stored value is the only meaningful one, so ignoring the client's id is simpler.

For the test, I add a step in the existing tree test after the child menu gets its picture. It saves the top menu with a new picture and passes the child's `picId` in the detail. It then asserts that the child's `tbl_Files` row still reports a datalength of 8. That pins down that the named file survives. The invalid-base64 case that follows stays as it is.